The P2 CEM options reference (VIDA CSV) has been updated, and the P3 one at the same time. The catalog now rejects the new data because its integrity check still expects the old content. The catalog should load the current reference so configuration decoding and editing work again.

P2VehicleConfigurationCatalog loads the embedded resource named by ResourceName, the p2_cem_m30835f_55f_options_en_ru.csv, and checks it against the pinned ExpectedSha256. That pin exists so that a silently altered reference file cannot drive option labels or selectable values. The CSV content has changed, so the old hash no longer matches and loading probably fails. The honest fix is to recompute the SHA-256 of the new file and pin that value. Dropping the check, or computing the hash at runtime, would throw away the guard. ValueCount stays at 140 and the NonSelectableLabels set stays as it is. P3VehicleConfigurationCatalog needs the same hash bump for its own CSV.

The new ConfigurationTests should confirm that the updated data still fits the expected shape. GetOptions(1) should give values 0, 1 and 0xFF, with 0xFF not selectable. GetOptions(130) should be empty. Decoding should still produce 140 rows, and unknown raw values should appear as "Unknown in reference: 0x42".